The facial-model check in the AFD retrieval path compares `deqp.Model` against the raw numbers 27 and 28. That hides which devices are meant, and it can silently drift from the named model definitions. The check should state the facial models by name, with behaviour unchanged.

Right now `isFacial` is true when `deqp.Model` equals 27 or 28, and a comment explains that these models take the isFacial path of ObterCompletoAFD. The literals carry no meaning of their own. If the model numbering is ever revised, this check could go out of step. I want the condition to use the existing `Equipamento.EquipModels` members, `IdClassFacialLite` and `IdClassFacial`, so it reads as "facial devices". I'll use those rather than adding local constants, because a second copy of the numbers is exactly the problem.

Before changing anything I need to confirm two things: that these members really have the values 27 and 28, and that comparing them with `deqp.Model` compiles without a cast, which depends on the member type and on what `Model` is. The comment that mentions 27 and 28 probably should be reworded too. A test should check that only those two models set `isFacial`, and that other models still take the non-facial path.